The routine that builds this output fails whenever the DataTable it searches has no primary key defined. Each of the five Rows.Find lookups throws in that case, so the whole routine aborts before it fills q. When the key is missing, the lookups should treat the rows as not found, and the rest of the work should carry on normally.

Right now the method builds five four-element key arrays, obj1 through obj5, from fixed numeric values. It passes each one to dt.Rows.Find and stores the result in re1 through re5. Rows.Find needs the table to have a PrimaryKey. If none is set, it throws, probably a MissingPrimaryKeyException, and everything after it is skipped, including the assignments to q. So the cause is that the lookups assume a key that is not always configured on dt. Where dt is filled and whether a key is supposed to be set there still needs a look.

I want the smallest guard at the call sites: check dt.PrimaryKey.Length > 0 before each Find, and use null when there is no key. Find already returns null for a missing row, so code that reads re1..re5 probably handles null already, though I should confirm that. I could set a primary key on dt here instead, but I do not know the right columns, and changing the table's schema could affect other callers. A try/catch would also work, but it would hide other errors too. One edge case remains: if the key has a different number of columns than the four values, Find can still throw, and this guard does not cover that. A test should build a table with no key and check that all five results are null and that the method completes. A second test should build a table with a matching four-column key and check that the existing rows are still found.